The TLV parser's tag-lookup methods keep each element's value length in a variable called z1, which says nothing about what it holds. Readers have to work backwards from the array allocation to see that it is the length byte(s) read from the data. Give it a descriptive name so the parsing is easier to follow, with no change in behaviour.

The parser's tag-lookup methods search a byte array, bereich, for a tag. When the tag is found, they read a length and copy that many bytes into element. In the short form, the length is the single byte after the tag. In the other method, a byte value of 130 at ptr + 2 means a two-byte big-endian length is read from ptr + 3 and ptr + 4. Otherwise one length byte is taken from ptr + 3. In all three places the value lands in z1. That name hides that it is the element length that both sizes the new array and sets the copy count.

I'm renaming z1 to laenge in each branch, which matches the German naming used elsewhere in the namespace. It is a purely local rename, so nothing outside these blocks depends on it. Neighbouring files are getting the same treatment, with ts becoming pos and ret_int becoming versuche. Offsets, the 130 check and the copy calls stay exactly as they are. Existing tests of the one-byte and two-byte length paths should pass unchanged, with identical output bytes.